The settings panel's language button does not show the flag of the active language, because that language's name does not match the name in the language list, which may differ in letter case. Closing the panel also leaves it listening for language changes. Language switches should show the right icon and should not reach panels that are gone.

The settings inspector refreshes itself through OnLocalizationChanged and probably subscribes that handler to Localization when it starts. It never unsubscribes. After the panel is destroyed, a language change can still call into a dead MonoBehaviour. I will add an OnDestroy that calls Localization.Unsubscribe with the same handler. As far as I know, LocalizedLabelGUI follows the same pattern, but that is worth confirming.

The icon lookup walks LanguageRepresentationList from LocLanguageOracle and compares each pair.Name with Localization.CurrentLanguage exactly. The current language is probably stored in lower case, while the display names are capitalised, so no pair matches and the button keeps its default sprite. I will lower-case pair.Name before the comparison. That leaves the stored names untouched for display and avoids changing how Localization keys its languages. I still need to check that CurrentLanguage really is always lower case.

A test should do two things. First, destroy the panel, switch language, and expect no callback. Second, check that the button sprite matches the current language's icon even when the list entry is capitalised.